Numeric values from stock data are parsed according to the machine's regional settings. On systems where the decimal separator is a comma, prices like "12.34" come out wrong or are dropped. Parsing should give the same results whatever the locale.

The objectizer's helpers turn raw values into nullable decimals and doubles. They call Convert.ToDecimal and Convert.ToDouble without a format provider, so string input is read with the current thread culture. On a German or French locale, "12.34" either throws, and the helper's catch then returns null, or it is read with the dot as a thousands separator and gives a wildly wrong number. The feed data almost certainly uses dot decimals, so the parse should not depend on where the code runs.

The smallest fix is to pass CultureInfo.InvariantCulture to both calls and import System.Globalization. I keep Convert rather than switching to decimal.TryParse, because the value may not always be a string. Convert with a provider still handles boxed numbers as before, and the existing null and exception handling stays the same. A test should set a comma-decimal culture such as de-DE on the thread, then assert that "12.34" becomes 12.34m and 12.34d. It should also check that unparseable text still yields null.